Several small faults hurt day-to-day use. When two profiles share a name, picking the second one in the profile list still loads the first, and at startup the remembered profile is found by name, so it can land on the wrong entry. After adding or reloading profiles, the wrong entry can end up selected. When the game path is invalid, one error text is shown whether or not multi mode was being turned on. The tray icon lingers after exit. Clicks on the window bar's open context menu do nothing. All of these should behave as users expect.

The profile combo's selection handler looks up a profile with FirstOrDefault on the display name, so same-named profiles collapse onto the first one. Startup restore does the same by setting cbProfiles.Text to the name. Edit and delete already go through GetSelectedProfile, which works from the combo index, so I'll use that in the selection handler and set SelectedIndex from loadedProfiles.IndexOf at startup. That keeps the combo order and loadedProfiles in step rather than matching strings. In the reload loop, indexToSelect is set from the loop counter i, but i probably counts source entries, some of which may never reach loadedProfiles; using loadedProfiles.Count - 1 right after the add gives the position the profile really has in the list the combo mirrors. I should check that the add happens before that check in every path.

The path check on the multi toggle always shows langManager[42]. It should pick langManager[41] when toggleMulti.Checked is true and keep [42] otherwise. Unchecking re-enters the handler, so the message is chosen before the reset.

On close, settings are saved but trayIcon is never disposed, so the icon stays in the tray until hovered; disposing it there, null-tolerant, clears it. In the window bar's message filter, a click inside ContextMenuStrip.Bounds returns true, which swallows it, so menu items never get the click. Returning false lets the menu handle it. A test should press the bar, click inside the menu bounds and assert the filter returns false with the menu still visible, then click outside both and assert the menu is gone.